When an exception is caught here, pulling the line number out of the stack trace can itself throw. This happens whenever any text follows that number, which is the normal case. The line number should come out cleanly so error reporting does not fail inside its own catch block.

Right now the catch block checks that "line" appears in `loE.StackTrace` at an index above 0. It then takes the substring from `IndexOf("line") + 6` to the very end of the trace and passes it to `Convert.ToInt32`. The rest of the trace (file paths, more frames, newlines) comes along with the number, so the conversion throws from inside the catch. The offset is also wrong: "line" plus the following space is five characters, so +6 drops the first digit. I'll skip five characters and keep only the leading run of digits with a `^[0-9]+` match. I'll also update the comment so it no longer describes the throw.

One edge case needs a look. If the first "line" is inside an identifier and not a line marker, the match is empty and `Convert.ToInt32("")` still throws. Other catch blocks use the same pattern with their own markers and offsets, so they probably need the same fix. A test should pin down that a multi-frame trace gives exactly the first line number, with every digit kept.